Every test class in the game test project checks its run's output for "[Error]" and "[Exception]" in its own way. Some have a private helper named Clean or NoErrors, and some repeat the two asserts inline. One of these helpers also insists that the menu started. The copies can drift apart, and a new kind of failure marker would have to be added in many places. I want one shared "this run logged no errors" check that every test calls, so all tests judge a clean run the same way and the rule lives in one place.

In this arena test class, a private static Clean(string) asserts that the output contains neither "[Error]" nor "[Exception]". Every test ends with it, sometimes on a single run's output and sometimes on two runs joined together, such as locked + open or empty + upgraded. The other test classes have the same two asserts. They appear either as their own private NoErrors or inline after the test's own checks. One menu class's NoErrors also asserts "[Host] menu started". The copies already differ, which is exactly the drift I want to stop.

The fixture helper GameRun already gives the tests shared pieces such as ShippedReply, so a static GameRun.NoErrors(string) is the natural single home. I could make a shared base class that all tests inherit, but the classes don't share a base now, and a plain static on the run helper is a smaller step. The private Clean here goes away, and every call site calls the shared method instead. The same happens in the other classes. Their private NoErrors helpers go, and the inline pairs of asserts become a single call.

The harder part is the menu class whose helper also checked "[Host] menu started". If the shared method keeps that check, tests that never reach the menu, such as the tutorial ones that end mid-step, would probably start failing. So the shared method should check only the error markers, and I still need to look at whether that menu class should keep asserting the menu start itself. For one registration test that used to check first + second together, I'll check each run's output on its own. The failure then names the run that logged the error, and no marker can be split across the join. Here I leave the joined calls like locked + open as they are. For a does-not-contain check, joining the outputs is practically the same as checking each one.

No new test is needed. The existing tests should pass against the shared helper, but that does not show each one still enforces the same clean-run rule, since the menu class's tests no longer assert "[Host] menu started". If a test wrongly loses its "menu started" guard, it should show up when I review that one class.